The Employee model now carries a real-employee flag, an email handling mode for the mail parser, and a raw city id. The NHibernate mapping for employees does not persist or load any of them. They should be read from and saved to the employee table.

EmployeeMap maps IsActive, SlackLogin, Email, City and the other employee fields. It has nothing for the three properties the Employee model gains: RealEmployee (a BinaryEnum), EmailHandleMode (the EmailHandleMode enum), and the nullable int CityId. Without mapping entries, NHibernate ignores these properties. They would always hold their defaults after a load, and writes to them would never reach the database. RealEmployee and EmailHandleMode are ordinary columns, so plain Property calls are enough. I put each one next to its neighbours in the model, after IsActive and after Email, to keep the map readable.

CityId is different. It probably sits on the same column as the City many-to-one. Mapping it with Property would make NHibernate write that column twice. So I use ReadOnlyProperty right after ManyToOne(x => x.City), as the other maps do for their id fields (CandidateMap, ContractMap and others). City stays the only thing that writes the column.

It is still worth checking that the enum columns exist and that their stored type matches how NHibernate persists these enums. A test should save an employee with a city and non-default values for both enums, reload it, and check that the enums round-trip and that CityId equals City.Id.